The hero lottery screen is written against the old building and hero-recruit data. It reaches the tavern building's scene object and position through names that the scene-object class no longer uses as the single way in. It reads recruit counters through the old draw fields too. Now that the building object and recruit counters each have one agreed accessor, the lottery screen needs to use them. Then it builds again, and the camera, layers, effects, born-hero spawn, remaining-draw text and redraw availability keep working as before, the same as the bistro frame and terrain camera.

The lottery frame wrapper leans on the tavern building, `profileBuilding`, found via `GetFirstBuildingByType(10000006)`. It uses that building in many places. `UpdateLeftUIPosition` projects the building to the screen to place the left panel. The open and close paths switch its layer between HeroInfo and Default. The advance effect and the per-draw effect are placed at its transform, and the main camera is parked relative to it once hero data, config and textures have all arrived. Every one of these goes through `viewObject`. The born-hero spawn reads `position` from both the tavern and the profile building. The remaining-draw text and the redraw flag read `DataSysHeroRecruit` fields such as `m_iDailyHeroDraw`, `m_iFreeDraw`, `m_iDailyFreeDraw`, `m_iTenMojoFreeDraw` and `m_iDailyMojoDraw`.

The need is consistency. `LogicObj` now exposes its scene object as `GameObj` and its location as `Pos`. The recruit data system names its counters `LotteryCustomCount`, `ConsumeTimesCustom`/`ConsumeTimesElit` and `RemainNextGetRewardCustomTime`/`RemainNextGetRewardElitTime`. The bistro frame already moves from `gbc` and `RecruitNum`/`TodaySmallTimes` to these, and the terrain camera moves from `goMain`. This file has to follow, or it keeps pointing at members that no longer carry the data. I could add thin forwarding properties under the old names, but that keeps several names for one object alive. The point here is to collapse them, so I rename at the call sites instead.

Most of the work is mechanical: each `viewObject` becomes `GameObj`, and `position` becomes `Pos` in the `CreateBornHero` call. The transform-based math stays the same: the +2 height offset on the draw effect, and the -2/+6/+8 camera offset with the 30/180 rotation. The recruit counters need more care. For the remaining-draw text I switch to `LotteryCustomCount`, the same field the bistro frame now uses for its identical `(n - 1) % 10` countdown, so both screens show the same number. The arithmetic is untouched. The existing comment notes that a count of 0 shows 11. That is a separate display issue worth its own look rather than something to bundle here. The comment above it also still names `m_iDailyHeroDraw` and should probably be refreshed.

The redraw flag is where I am least sure the meaning carries over. The old check was "free draws > 0 or daily draws ≥ `maxDailyCount`". The new fields are "remaining time until the next reward" and "consume times". The daily-count side maps cleanly onto `ConsumeTimesCustom`/`ConsumeTimesElit`, which the bistro frame also compares against `maxDailyCount`. But "remaining time > 0" may not mean the same as "free draw count > 0"; it might even be the opposite, a cooldown still running. I still need to check how the data system fills `RemainNextGetRewardCustomTime` and `RemainNextGetRewardElitTime` before trusting that comparison. The `s_ebIsTenDraw` short-circuit on the mojo branch stays as it is.

Other places still need a look. Any other reader of `viewObject`, `gbc`, `goMain`, `position` or the old `m_i*` fields across the project should move too. The null handling stays as it is. `profileBuilding` is checked only in the close path, and elsewhere it is assumed non-null, just as before.

For testing, the build is the first check. Then I open the lottery and confirm the left panel tracks the building and the building renders on the HeroInfo layer, then returns to Default on close. The advance effect should sit on and follow the building, and the camera should frame the tavern after a draw. A drawn hero should walk from the tavern toward the profile building. I would pin the countdown text for a few counts, say 1 and 13, against the bistro frame. I would also check the redraw flag for both lottery types at, below and above the daily maximum, with and without a pending free reward.